When a host intervention lists two hazards due at the same spawn time, nothing checks that both come on after the warning. A loop that stops after the first due hazard would skip the other unnoticed. I want a fight test that makes sure every hazard sharing a spawn time appears.

The host intervention script keeps a `hazardsToSpawn` array of `HazardToSpawnAfterTime` entries. Each entry is a hazard object plus a `hazardSpawnTime`. The spawning code probably compares elapsed time against each entry. If it advances past an entry or breaks after activating one, a second entry with the same time could be missed, and the existing tests only cover the ordinary single-fire setup. I still need to confirm how that loop handles ties, but this test should pin the behaviour down either way.

I'd rather not edit the scene's intervention data, so the test stays self-contained. It hooks `HostInterventionManager.OnSetup` and rewrites the array to hold the original first hazard plus a fresh object that copies its spawn time. The new object must start inactive, or the check passes trivially. The test starts a medium fight, runs until the second object is active with a bound of 60 * 30 frames, and then asserts that "FireCenter", which is probably the first hazard, also exists.